The enum members used across the domain objects are spelled inconsistently. Some use underscores (QS_Link, DMX_Link, PC_Desktop), some mix casing (GraphicalFloorplan next to property names that say FloorPlan, DMX next to other Pascal-cased members), and different files spell the same link or device kind differently. The shared enums are moving to one consistent .NET-style naming, and this project-level class needs to follow so that the solution builds. Its behaviour must not change: the link and interface counts, the PC desktop lookup and the licence flag handling should stay exactly as they are.

This class uses several shared enums by member name. The lazy counters call GetRootAreaParent().GetLinks with a single LinkType: QS_Link, MyRoom_Prime_Link or DMX_Link. The DMX interface counter compares EnclosureDeviceType against DMX. GetAllPCDesktops filters on EnclosureType.PC_Desktop. Several of the licence properties and helpers set, clear or test the RentaTiawareLicenseType flags FixturesOnFloorplan and GraphicalFloorplan, either through UpdateSelectedProjectLicenses or through direct bitwise expressions on newValue and SelectedRentaTiawareLicenses.

Those members are being renamed at their definitions to a single style. The new names are QSLink, MyRoomPrimeLink, DmxLink, Dmx, PCDesktop, FixturesOnFloorPlan and GraphicalFloorPlan. Once that happens, every reference here stops compiling. Other files are moving to the same names even though they start from different spellings: the link code compares against LinkType.QsLink and will use QSLink, and the one-line report switches on PcDesktop and PoeSwitch and will use PCDesktop and PoESwitch. So the job in this file is purely mechanical. Each old member reference becomes the new name, and no expression changes its shape.

I am not adding aliases. I could keep the old names as extra enum members pointing at the same values, or mark them obsolete. But that would bring back the inconsistency the rename is meant to remove, and a flags enum with duplicate names reads badly in a debugger and in ToString output. Updating the call sites directly keeps one name per value. The compiler will list every reference I miss, so I don't need to hunt for them by hand.

Some things must stay as they are. The OnPropertyChanged strings "IsFixturesOnFloorplanLicenseSelected" and "IsGraphicalFloorPlanViewSelected" name properties of this class, not enum members, so I leave them untouched. Changing them would break bindings. The same goes for the fields numberOfQSLinkInProject and numberOfDMXLinkInProject and the comments that mention QS_Link, DMX_Link or GraphicalFloorplan: they are not compiled against the enums, so I won't reword them as part of this rename. The compound conditions, which compare the masked value to the flag, test against zero, or clear and set the flag in newValue, keep their operators and only get the new member names. Within the GraphicalFloorPlan comparisons, I have to make sure both the mask and the compared constant get the new name.

The risky edge is anything that depends on member names rather than numeric values. That would include enums persisted or read back by name, reflection or Enum.Parse over these types, resource keys built from ToString, or report text built from the names. I can't see that from this class. I still need to check the persistence and serialization paths for LinkType, EnclosureDeviceType, EnclosureType and RentaTiawareLicenseType before relying on the rename, and I need to make sure the numeric values at the definitions do not move. Any remaining files that use the old spellings also need updating in the same change, or the build will fail.

A test should pin down that behaviour is unchanged. For a project with known numbers of QS, MyRoom Prime and DMX links, DMX enclosure devices and PC desktop enclosures, the counters and GetAllPCDesktops should return the same results as before. Setting and clearing the fixtures-on-floor-plan and graphical-floor-plan selections should leave the same flag values in SelectedRentaTiawareLicenses and raise the same property names. A small check that each renamed member still has its expected underlying value would catch an accidental reordering at the definitions.